The steepest-descent step in the curve-fitting code is hard to read. Its working variables have vague names like "support" and "supportc" that say nothing about their role. The step builds a unit direction of descent, finds the vertex of a fitted parabola, and sums a squared residual, and none of that shows in the names. Anyone tuning or debugging the fit of v1, v2, t50obs and pobs has to reverse-engineer each variable first. I want these locals named for what they hold. The numerical behaviour and results of the fit must stay exactly as they are.

This routine takes one descent step in the four fit parameters v1, v2, t50obs and pobs. It starts from the differences val2 − val through val5 − val, which it stores in an array called supportArray. It sums their squares into supportVariable and takes the square root, then divides each component by that root and negates it, which gives a unit vector of steepest descent. It then steps the parameters twice along that vector, scaled by dv, dt and dp, refitting and summing squared errors into x2 and the next accumulator. From the derivative terms it computes −thirdDerrive / 2 / secondDerrive, which is the vertex of the parabola, and stores it in supportcSum. Finally it restores the saved parameters, moves them by that many steps, refits, and accumulates a sum of squares into supportc.

The only problem is readability. The comments already explain each quantity: a unit vector, a norm, a vertex, a residual. The identifiers contradict them, and "supportcSum" in particular suggests a running sum when it holds a single vertex value. So I rename the four locals to match their meaning. supportArray becomes direction, supportVariable becomes norm, supportcSum becomes vertex, and supportc becomes residual. Every use is updated accordingly: the normalisation loops, both stepping blocks, the final update of the parameters, and the last accumulation loop.

I keep this a pure rename. I could also pull the repeated stepping block into a helper, or rename x, x2 and x3. Either would widen the change and make it harder to confirm that nothing numerical moved. I also leave alone the order of operations, the float casts, and where dv, dt and dp multiply in. Even reassociating those multiplications could shift the float results slightly. The existing comment says the function returns the quadratic coefficient rather than the residual. This rename doesn't touch the return statement. Whether that is right is a separate question worth a look on its own, and I don't want it mixed into a naming cleanup.

The edge cases stay exactly as they are, because no arithmetic changes. If all four differences are zero, norm is zero and every component of direction becomes NaN. A flat parabola makes vertex infinite or NaN. The NaN guards after the final update handle only part of that, just as before. I won't rewrite the comments that describe these cases except where they name a variable.

These are all locals, so no other file should need editing. One thing does still need a look. If the surrounding class already has a field or property called residual, vertex, direction or norm, the new local would silently shadow it inside this method. That would compile but could confuse later readers, so I'll check the class members before settling on the names. The loop counter x1 already exists in this scope, and the new names must not collide with any other local in the method.

For tests, what matters is that the fit gives the same output. A test should run the fitting routine on a fixed dataset and assert that v1, v2, t50obs, pobs and the return value are bit-identical to the values recorded before the rename. A second dataset where all four differences are zero would exercise the zero-norm path. That case should land on the same NaN-guarded results as before.